The purchasable item type now lives inside the currency controller instead of standing alone, so the thief lives view in Assets.Scripts.Match3 no longer compiles. It must still refresh after any successful shop purchase, like the other payment windows.

This view subscribes to BuyEvents.BuyFromShopSuccessful in its setup and unsubscribes in Destroyed, using the bare BuysEnum type. Its SuccessfulTransaction handler only calls UpdateView, so the item value does not matter here. Once the enum is nested in CurrencyController, the bare name no longer resolves. Messenger probably also matches listeners on the generic argument as well as on the event name, so every subscriber has to use exactly the type the purchase controller broadcasts with.

I qualify the name as CurrencyController.BuysEnum in AddListener, RemoveListener and the handler's signature. A per-file using alias would also compile, but the other windows (payment, payment success, starter pack) use the explicit form, and I want this file to match them. Add and Remove must use the same type, or Destroyed would leave a stale listener behind. A test should show that a successful purchase refreshes this view and that nothing is left subscribed after it is destroyed.